PanelHost only opens a device's product panel from a class id and an optional model. There is no way to have it open one of that device's other windows, such as a control window at a known form address. That makes it hard to exercise and check individual windows of an offline device. The tool should accept an optional window address after the model and open that window as well. An empty model should mean "no model" so a window can be given without one. It should print the title of every window it opens.

Right now Program takes CLASSID and an optional MODEL. It creates an offline node through DeviceHost.CreateOfflineNode with address 1, checks that a product panel was shown, prints the class name with the first shown form's title, and runs that first form. A third argument is the natural way to ask for a window. But positional arguments mean a window can only be given if a model slot is filled too. So I am treating an empty second argument as "no model" and passing null in that case rather than an empty string. The usage line and the summary comment need to describe MODEL [WINDOW] and the "" convention.

For the window itself I can build a FormId from the node's Address, 0, and the parsed third argument. I pass that to node.FormFactory as Foundation.FormTypes.Control and hand the result to display.DisplayPanel. That reuses the same display path the product panel goes through, so nothing new is needed in the host. uint.Parse accepts only decimal here and throws on bad input. That is acceptable for a developer tool, though it is unlike the class id, which also takes 0x hex.

The output should list every form in display.Shown instead of just index zero, so the caller can see the extra window opened. Application.Run still runs Shown[0], the product panel. The window depends on the device plugin's FormFactory actually building it; the speaker processing form being added elsewhere is the kind it should now reach. A test should open a class id with "" and a window address and check that two titled lines print.